The WPF list view that wraps a native list control loses part of what the native list shows. The breakpoint column shows no markers, and other cells show none of their icons. Rows that the native side marks as cut are not drawn grayed. While a row is being dragged, the other rows do not shift to preview where it will land. Setting a cell's text without raising a change notification is also unsupported, so callers cannot batch updates. The WPF list should match the native list, so that users see the same breakpoints, disabled rows and move feedback.

In this file, ListViewColumnData ties a column index and an extra value to a list view, but nothing reads what the extra value means. The row data class has a three-argument SetCellText that forwards to a four-argument overload with a notify flag. I can't find that overload in this file, so that forward probably doesn't resolve at the moment. Beyond cell text, nothing here tells the converters what image a cell carries, whether a row should be gray, or which row's data to show while a move is in progress.

Images and the gray state already live on the native control, so I'll query it on demand rather than mirror them into managed row data. A managed copy would need its own sync path every time the native side changes a state or image index. Reading through SendMessageW on the handle from WPFCHelper.GetObjectHwnd keeps the native list as the only source of truth. The column's extra value becomes the LVSIL_* image list number. State images are list 2, which is the breakpoint column, so IsBreakpointColumn just compares against that constant.

GetCellImage has two paths. For the state list, I ask LVM_GETITEMSTATE with LVIS_STATEIMAGEMASK, shift right by 12 and subtract one, because a state image of zero means "none" and should give -1. Otherwise I send LVM_GETITEMW with LVIF_IMAGE, using an LVITEMW laid out sequentially. I pre-set iImage to -1 so that a failed query reads as no image; passing the struct's address with &item is why the method is unsafe. A negative index, or a zero icon from ImageList_GetIcon, returns null so the cell stays empty. Otherwise I wrap the icon with Imaging.CreateBitmapSourceFromHIcon and then destroy the HICON. The bitmap source holds its own copy, so the icon handle doesn't leak once per redraw. IsItemInGray tests LVIS_CUT, which a native list draws grayed. IsItemInGray doesn't use nCol yet; I keep it so all the per-cell helpers have the same shape.

For the drag preview, GetDisplayRowIndex reads the recorded source and destination rows and only remaps when both are not -1. The destination row shows the source's data. When moving down, rows from the source up to just before the destination show the next row. When moving up, rows after the destination through the source show the previous row. If the computed row falls outside lview.Items.Count, I fall back to nRow rather than index past the end.

I also add the four-argument SetCellText, which stores into mCellText and raises "CellText" only when asked. The new usings cover DllImport and Imaging. Whether BitmapSizeOptions, Int32Rect and Image resolve through the existing usings still needs a look. The drag handlers elsewhere set MovingSrcRow, and I need to confirm that this sets the same fields GetDisplayRowIndex reads.

Tests should pin down several things. A state value of 0x1000 should map to image index 0, and a state of zero should give null. A cut item should report gray and an uncut one should not. The row mapping needs checks for both directions, for the destination row, for untouched rows outside the range, and for the fallback past the item count. Finally, SetCellText with notify false should not raise PropertyChanged.